The shared status-logging routine still carries an old company prefix in its name. Every caller in the email integration code, such as the folder-mounting checks and the recursive inbox walk, uses that legacy name. The project now uses the PCRM naming, so the logging entry point should be named to match and every caller should follow. Nothing about what gets logged, or when, should change: the same messages, under the same debug conditions. Mixed naming makes the code harder to search and keeps a retired brand in the codebase.

Today every status message in this email integration module goes through LORVITEC_Status_Handling_Module. There are two kinds of call. The first is the numbered breadcrumb traces, "Check_Email_Integration_For_User. 01" through "27" and "Integrate_Inbox. 01" through "07". These are gated on Current_Database_Settings.bolDebugUsernameEmail. The second is the unconditional error and notice lines, such as "Error: Email Integration: Failed to mount Inbox Folder." and "Email Integration. Default Autodiscovery Enabled. Mounting default inbox." The routine is a project-wide logger, not specific to email. It also appears in the database access routines around mounting the Outlook contact folder.

What needs to change is the name, not the behaviour. The logger is being renamed to PCRM_Status_Handling_Module, probably in its defining module. Once that happens, every call that still uses the old identifier fails to compile. So this module has to move all its call sites over. The contact-folder mounting code and any other caller in the project have to do the same. I'll search the whole solution for the old identifier rather than trusting my memory of where it is used, because something like the new ConversionRoutine module may call the logger too.

I could keep LORVITEC_Status_Handling_Module as a thin forwarding wrapper and leave the callers alone. That would keep this module untouched. But it leaves the retired name as a live entry point, and new code would keep picking it up from autocomplete. The aim is for the old prefix to disappear, so a straight rename of every call is cleaner. The calls are one-line invocations with a single string argument, so a mechanical substitution carries no risk of changing arguments.

I have to be careful that only the identifier changes. The message text stays byte-for-byte the same, including the odd "Failed to mount Inbox Folder., EntryID:" punctuation and the numbering of the debug checkpoints. Anyone grepping existing logs, or matching on "Check_Email_Integration_For_User. 17", should see no difference. The If guards on bolDebugUsernameEmail stay exactly where they are. So do the Try/Catch structure around GetFolderFromID and GetDefaultFolder, the fallback to the default Inbox and Sent Items when bolAutoDiscoverEnabledForDefaults is set, and the Err.Description concatenations. The recursive Integrate_Inbox loop over RDOFolder.Folders, from 1 to Count, is also left alone.

One edge case is string literals or comments that happen to contain the old prefix. A blind text replace could alter a log message or a stored setting name. I'll restrict the replacement to the identifier followed by an opening parenthesis and check for any remaining occurrences afterwards. Another is late-bound or reflective calls by name, if any exist. A text search for the bare identifier should catch those.

For verification, the project has to build with no reference to the old name anywhere. A run with bolDebugUsernameEmail on should produce the same sequence of numbered checkpoints as before. A forced folder-mount failure should still log the same error line and disable only the affected inbox or sent side. A test that captures the logger output for a failed inbox mount, with autodiscovery both on and off, would pin the unchanged messages and flags.